The tolerance tool and the PDF exporter need more from Solid Edge than the current interop declarations offer. Today the application interface exposes little beyond StartCommand. There is no typed way to reach the open documents or open a file, to hide the window or suppress alerts, or to run a command that reports where the user clicks in the host and tells us when it ends. The tolerance tool's new "apply" button has to let the user click dimensions in Solid Edge, and batch export has to open drafts quietly. Both fail to build against the current declarations.

The Application interface in SolidEdgeFramework currently declares StartCommand at DispId 0x4f and nothing more that the tool uses. The new button handler calls application.CreateCommand(0), reads the command's Mouse, subscribes to MouseClick and Terminate, and then calls Start. The exporter works with documents, Visible and DisplayAlerts. None of this compiles until the interop surface declares those members. I am not going to guess DispIds I cannot check. I will leave them off and let the runtime bind by name through IDispatch::GetIDsOfNames, which works because these are InterfaceIsIDispatch interfaces. A comment will say so, because the mix with the DispId-tagged members looks odd otherwise.

I am adding a Command interface with Mouse, Done, Start and a Terminate event, and a Mouse interface with a MouseClick event. The delegates follow the click signature the handler already expects: button, shift, x/y/z, window and graphic as IDispatch, and the key point type. Documents is typed as an IEnumerable with Count, Item and Open, and DefaultMember is Item so indexing reads naturally. Item and Open return a raw IDispatch rather than a specific document type, because a document can be a draft, a part or anything else. Callers cast to the Draft interfaces they need. Index goes through as a VARIANT struct so that either a number or a name works. Filename is marshalled as a BStr.

The draft, dimension and install-data interfaces change alongside this so that the exporter and the tolerance code have what they call. A test cannot reach a live Solid Edge. What it can pin down is the behaviour when Solid Edge is absent: the exporter starts and reports the missing install data in a message box, reads and writes its options through the registry, and collects draft files. The COM bindings themselves still need checking against a real installation.